The job-tree handlers for enabling, running, showing, deleting, moving and importing tools are hard to follow because their local variables have vague or misleading names. Examples include `str` for the clicked node's text, `filePath` for something that is really a folder name, `node1`/`node2`, a loop variable `t`, `dataTypes`/`remarksTypes`, and the misspelled `copyedToolInfo`. A selected-job local is also called `jobName`, the same name used elsewhere in the file. Rename these locals so each says what it holds. Behaviour must stay exactly the same, so later fixes in these handlers are easier to review.

Some of these handlers read the selected job from `UI_Tool.M_instance.jobView.SelectedNode.Text`, find the selected tool node in that job's tree through `GetJobTree(...)`, and then act on the matching `ToolBase` from `FindToolInfoByName`. They toggle `IsUse` and recolour the node, toggle `IsShow`, re-run image-producing tools, delete a node, move a node up or down, or deserialize a tool from a file. The logic works, but the names get in the way. In the delete handler, `str` is the clicked node's text. `filePath` never holds a path, only the parent folder's `Text`. The outer loop variable `t` is a root `TreeNode`, while in a nearby method `t` is an integer index into `L_toolList`.

The handlers that read the job from `jobView` store it in a local called `jobName`. Other methods, such as the delete and import handlers, use `jobName` without declaring it in the lines I'm touching, so it is probably a field or parameter there. Reusing that name for a value taken from `jobView` makes it easy to confuse the two when reading across methods. I'll call the local `selectedJobName` and leave the other `jobName` alone.

The run handler calls `GetOutDataType(moduleName, out dataTypes, out remarksTypes)` and then compares entries of the second list with "图像". From that use, the second list holds output names or labels, not remarks, and the first holds the output types. I'll rename them `outputTypes` and `outputNames` and keep the argument order, so the check still reads the second out parameter. In the move-up and move-down handlers, `node1`/`node2` become `selectedNode` and `prevNode`/`nextNode`. That matches the comments beside them and the `PrevNode`/`NextNode` properties they come from. The deserialized tool becomes `loadedTool`, which fixes the misspelling and says where it came from.

I'm doing this as a local-only rename. I'm not pulling the repeated `FindToolInfoByName(GetJobTree(...).SelectedNode.Text)` chains into a helper or reordering anything. A rename is easy to check by eye, and folding those repeated lookups together could change when the tree and tool list are read. That belongs in a separate change. Every comparison, index offset and call stays as it is, including `prevNode.Index` versus `nextNode.Index + 1` and the `level == 0` and `level == 1` branches.

The risk is name collisions and missed occurrences. In the delete handler the inner loop already uses `node`, so the outer variable becomes `rootNode` to keep the two distinct. `nodeText` must replace every use of `str`, including the language-specific confirmation strings, the removals from `m_OutPutMap` and `ResultsDic`, the "数据出队" check, the `s_QueueDic` key built from `jobName + "." + ...`, and the later comparison against `ModuleName`. `folderName` must replace `filePath` both where it is assigned from `Parent.Text` and where it is compared. The Chinese comments stay as they are. No other file should need to change, because all of these names are locals.

A test should show that behaviour is unchanged. Toggling use should still flip `IsUse` and set the node to Black or DarkGray. Toggling show should still flip `IsShow`. Deleting a root tool and a tool inside a folder should remove the node and its `m_OutPutMap` and `ResultsDic` entries, plus the queue entry for "数据出队" tools. Moving a node should put it in the same position as before and leave it selected. Importing a tool file should add it at the selected node's index. The project should compile with no new warnings about unused or shadowed variables.